The quests tab in the main menu uses local variable names that say nothing about their purpose, such as componentsInChildren, flag, flag2 and @string. Anyone reading how the dismiss button is found, how the daily and current quests are shown, or how the stored dismiss date is read has to work out what each variable holds. Other main menu tabs and UI components are getting the same cleanup. I want these locals renamed so the code reads clearly, with no change at all to what the tab does at runtime.

The quests tab does three things with badly named locals. Init collects every Button under the tab into componentsInChildren and takes index 2 as m_DissmissQuestButton. SetQuests computes flag, which is true when AchievableManager has a DailyQuest and no tutorial is pending, and uses it to show the first quest panel and pick a Lukas animation. It then computes flag2 for whether a CurrentQuest exists. UpdateDismissButton reads a PlayerPrefs string into @string, parses it as ticks into a DateTime, and shows the button only if that date is not today and no tutorial is active.

The fix is to rename each local to say what it holds: buttons, hasDailyQuest, hasCurrentQuest and ticks. I keep the names short because each one is used only within a few lines. I rename locals only and leave fields such as m_DissmissQuestButton alone, even with its misspelling, because fields may be referenced from other code or from serialized scene data, and that needs its own check. The PlayerPrefs key string also stays exactly as it is, since existing saves depend on it.

One thing stands out while I am here. The guard tests buttons.Length > 1, but the code then reads buttons[2]. I am not changing that in a naming-only pass. It still needs a separate look so this change stays behavior-neutral.

The same kind of rename is happening in the market, help, statistics, trophies, customer menu and happiness files, so I am keeping the naming style consistent across them. Testing is simple. The project should compile. The dismiss button should appear and hide under the same conditions as before. The daily quest panel and Lukas animation should behave as before, with and without a pending tutorial.